The tap handlers in ParticlePlay hide each picture (Image1, Image4, Image6, Image7) by reaching through `.gameObject` on it, and the coroutine that brings a picture back after its wait does the same. These pictures are meant to be handled as plain scene objects, as `BlockButton` already is. The extra hop makes the code inconsistent and hides what is actually being toggled. The hide-and-reshow code should act on the object itself, with the current visible behaviour unchanged.

Each handler plays its audio source and hides its picture via `ImageN.gameObject.SetActive(false)`. It then instantiates the matching particle prefab at `ImageN.transform.position` and tints only the spawned copy through its main module. A coroutine waits `WaitForSeconds(2)` in scaled time and re-enables the picture with `image.gameObject.SetActive(true)`. `BlockButton` takes a `GameObject image`, which suggests the pictures are meant to be treated as GameObjects throughout. Going through `.gameObject` works on a GameObject or a component, but it blurs which type these references are supposed to hold.

I'll make every hide and reshow call `SetActive` directly on the reference. For that to compile, Image1, Image4, Image6 and Image7 must be GameObject fields. The reshow coroutine's `image` parameter must be a GameObject as well. I still need to check their declared types. If they are currently component types, they must be retyped, and the inspector or scene assignments probably need re-linking. `.transform.position` works either way, so the spawn position is unaffected. The other handlers in the file that aren't touched here also need a look, to confirm they don't still use the old form or pass something other than a GameObject into the coroutine.

A test should pin down the behaviour. Tapping a picture plays its sound, deactivates that picture's object, and spawns a particle copy at its position with the colour applied to the copy only. After 2 seconds of scaled time the same object is active again. With `Time.timeScale` at zero, it should stay hidden.